Objects using SetTransformBasedOnGame only get their per-game position or scale when the current game is SlotsLite and the setting lists Favorites. Every other game never matches its own setting, so layouts stay at defaults. Each game should pick up its configured transform.

Right now the loop over scaleSetting.gameNames only matches in one case: SlotsLiteConstants.getGame() returns SlotsLite and the entry being checked is Favorites. A setting that simply names the running game is never matched, so ApplyTransform is never called and foundMatch stays false. That looks like an overly narrow condition, probably written for the SlotsLite/Favorites case alone, which left out the ordinary direct match.

I'll make the condition match when the entry equals the current game, and keep the SlotsLite-to-Favorites case as an alternative so SlotsLite still uses Favorites settings. The loop itself and the foundMatch handling stay as they are. A setting that lists both SlotsLite and Favorites can now match more than once in its loop, which probably just applies the same transform again, but I should check what follows foundMatch. Tests should cover three cases: a non-SlotsLite game with its own entry, SlotsLite with only a Favorites entry, and a game that appears in no entry and gets no transform.